The scenario tests only ever play scenario 1, so two behaviours have no coverage. First, scenario 5 can be lost by the CCS shield completing, and that loss should show its own text rather than the one for destroyed cities. Second, the end of the tutorial asks the player for a rating. Five stars should lead to the store page, and a low score should lead to the support mail. The answer and its time should be saved across a restart. A tutorial played again should not ask again when the player has already rated, or chose "later" less than 7 days ago.

Today the `Playing` helper hard-wires scenario 1. It writes the pass record for `EScenarioType.SCENARIO1` and clicks `OnClickScenario 1`. `PlayUntil` always answers `Panel_NewsHint_Scenario1 OnClickOk` whenever no sequence has started. That works only while every test plays scenario 1. A scenario 5 game would show a different hint panel, and the loop would click a panel that isn't there.

I'll give `Playing` a scenario parameter that defaults to SCENARIO1. It uses that value both for the pass-record key and for the scenario index in the click. The parameter has to go before the `params` array of passed difficulties. That means the one existing caller that passes difficulties explicitly, the red-planet/slot test, must now pass SCENARIO1 by position. I'll update that call rather than reorder parameters in a way that would break the `params` form.

In `PlayUntil`, I'd rather not add a per-scenario name table. I'll look up whatever `Panel_NewsHint` subclass is actually in the scene with `FindObjectOfType` and click `OnClickOk` on its type name. If no hint is present, or a sequence is running, the step stays empty as it does now. One unknown is whether `FindObjectOfType` can return an inactive or closing hint. That still needs checking against how the hint panels are torn down.

To force a shield loss without playing many turns of research, a small `ShieldDone` helper sets region 1's `RegionBioResearchPoints` to `MaxBioCCSResearchPoints`, the way finished research would. The scenario 5 test calls it, plays to `GAME_END`, and waits for the result popup. It then asserts that `IsWin` is false and that `WinLoseManager_Scenario5.LoseBecauseDestroyCity` is false. It also asserts that the shown lose text is `LOC_ResultPage_Content_Lose_Scenario4_1`. That key name looks odd for scenario 5, but it is the text the result page uses, so the test pins it down.

For the rating, the tests reuse the tutorial tests' `Started` and `PlayUntil`, which therefore become internal. The result popup's content appears only after a delay. The tutorial test and the other win/lose test now wait 12 seconds before reading the text, and the new tests do the same.

The five-star test checks that:
- five `img_red_star` children are lit;
- `confirmPanel_type2` shows;
- "rating" logs an OpenURL to the Play Store page built from `ApplicationMgr.Instance.PACKAGE_NAME`;
- the panel closes and hint 069 follows, then the title screen;
- `lastRatingResult` is true after a restart.

A theory covers the other paths. Win plus 2 stars plus network gives the support mailto. Loss plus 4 stars plus later gives no URL. The test checks that `confirmPanel_type1` shows exactly when stars are 3 or fewer, and that hint 069 or 070 follows according to the outcome. After a restart it checks that `lastRatingResult` matches and that `lastRatingTime` is within 5 minutes of now. It then replays the tutorial from scenario select, index 0, and asserts that the rating panel no longer appears but the closing hint still does. That pins both "already rated" and "later, under 7 days". The 7-day expiry itself stays untested here.